The main form no longer compiles. Message boxes are called through `QuanoZa.Show`, which does not resolve to a dialog method. `_conState` is compared directly against `ConState` enum members even though the field holds an integer. One call sits on an ambiguous `Functions` class, and the watch-page import confirmation asks for a `MessageForm` type that does not exist. The form's behaviour should stay the same. It just needs to build cleanly again against the current types.

Right now the form's partial files call `QuanoZa.Show(...)` for many of their confirmation and info prompts. `QuanoZa` is the namespace here, not a type with a `Show` method, so none of those calls bind. The arguments and the `DialogResult` comparisons are exactly what the standard WinForms message box takes. I'll route them to `MessageBox.Show` and keep the text, buttons, icon and default-button choices unchanged. The version-recover query should still default to Button2, and a No answer should still set `proceed` to false.

`_conState` is compared against `ConState.Stopped` and `ConState.None`. It is passed to `EvalConState` with an enum value, and tested with `!=` in the light-form code. Since the field is probably an int, I'll cast the enum members to `(int)` at each comparison rather than change the field's type. Changing the field would spread to every place that assigns it. The casts keep the existing `>` ordering meaning as long as the enum's underlying values stay ordered, and I should check that they are.

Some other fixes belong to the same build repair. `MessageForm.MessageType.Ok` becomes `Information`, which probably gives the intended single-button prompt; I need to confirm that the dialog still returns `DialogResult.OK` so the import path continues. `Functions.ModifiedText` needs qualifying as `RainbowComponents.Functions`. The unused `Rainbow5.DOM`, `EvveDex.AlarmObjects` and `FESTIVAL` usings can go. A successful build is the main check. After that, a manual pass over the recover prompt, cache-name saving above Stopped, and the watch-page import confirmation should show that nothing changed in behaviour.